In the toggle switch control, the "On" knob is drawn a few pixels left of where it should sit. It is not flush with the track's right side the way the "Off" knob is with the left. The control also never releases its background path when it is disposed. Both need fixing so the switch looks right and cleans up after itself.

The layout code sets the On glyph's X to mColourBackgroundBounds.Width minus the glyph size and twice the padding. That treats the track as if it started at X = 0. The track is inset within the control, though: at the designer size of 62x28 the track is 56 wide and its right edge is 59, so its X is 3. The knob therefore lands at 34 instead of 37, shifted left by the track's offset. Basing the X on mColourBackgroundBounds.Right fixes this for any inset, and the Y already adds the track's own Y. I'll update the comment's worked numbers to match. A test should check that at 62x28 the On glyph's X is 37, and that its right edge plus twice the padding equals the track's Right.

Separately, Dispose releases components but never mColorBackGroundPath, which is probably a GraphicsPath holding unmanaged memory. I'll dispose it when disposing is true and the path is not null, before calling the base method. The null check covers a control that is disposed before layout ever built the path.